Loading games in the games comparison filter misbehaves when loads overlap. If a new load starts before the previous one finishes, the earlier load's cleanup disposes and clears the newer load's cancellation source. Closing the filter then cannot cancel the running fetch, and the field may point at a disposed source. Each load should clean up only its own cancellation state.

Right now the load method in GamesComparisonFilterViewModel assigns a fresh CancellationTokenSource to the _cancelSource field. The FetchGames lambda, the WebException filter and the finally block all read that field rather than a local. When a second load starts while the first is still awaiting ExecuteAndHandleApiErrors, the field is overwritten. When the first load's finally runs, it disposes the second load's source and nulls the field. The first load's own source is never disposed. Its exception filter also checks the wrong source's cancellation state. Later, a close finds null or a disposed source and the in-flight fetch keeps running.

My fix is to capture the source in a local before the try block and use that local for the token, the WebException filter and the dispose. The field is cleared only if it still holds this load's source. I'm making the same change in TeamSourcedFilterViewModelBase, which has the same pattern. A test should start two overlapping loads and let the first finish. It should then check that closing still cancels the second load and that nothing touches a disposed source.